The grid type enumeration used across the web UI is being reorganised: some members get new names (the folder browser grid, for example) and several are dropped. The grid column preferences page no longer builds against it, because it names members that are gone or renamed. The page should keep working as it does today. Guests see only Notifications. Other users see the same filtered list of grid types for their licence edition. The folder browser grid is selected by default and carries the browser warning. The search-in-folder case is still passed on when loading system column info.

This page lets a user pick a grid type and arrange its columns. Its grid type list is built from Enum.GetNames over GridColumn.TypeOfGrid. For guests it adds only Notifications. For everyone else it removes a fixed set of internal types, then strips more depending on userLic.Edition. DocumentUpdate and DocumentHistory are skipped when the sorted list is filled. The folder browser type drives three things: panelBrowserWarning visibility, the default SelectedValue of listGridType, and the first flag passed to SystemField.GetMasterColumnInfo. Every one of these is written against enum members.

The enum is changing under it. The folder browser member now goes by BrowseCatalog, as the data sources and the layout-saving code also use. Names such as Notifications, Approvals, RecycleBin, FolderManagement, UserProfile, SearchResultsInFolder and DocumentUpdate no longer appear to be enum members. Other files in the same effort switch comparisons on retired members to string checks, such as InformaticaSearchResults and LinkedContentGrid. So the references here no longer compile.

I'll follow the same approach. Where the member still exists under a new name, I point at BrowseCatalog. Where it is gone, I use the string literal. List.Remove on a name that Enum.GetNames no longer returns is a harmless no-op, so the edition filtering keeps its shape. For the guest branch, the literal "Notifications" still builds the resource key SR_GridType_Notifications. DocumentHistory still exists, so that check stays on the enum. I could re-add the dropped members just to satisfy this page, but that works against trimming the enum, and the rest of the codebase is going the literal-string way.

There are side effects to think through. The sorted list's display text comes from "SR_GridType_" + name. Enum.GetNames now yields new names such as BrowseCatalog, so the resource file probably needs matching keys, and that still needs a look. The comparison SelectedGridType.ToString() == "SearchResultsInFolder" will probably always be false once that member is gone. The second flag to GetMasterColumnInfo then never turns on from this page. I should confirm that is acceptable, or find out which current member now represents in-folder search.

Stored preferences matter too. The layout code writes grf.GridType from the enum's ToString(), so records saved under the old folder browser name may not match BrowseCatalog. Whether existing rows need migrating still needs a look. The comment saying that setting SelectedValue throws if the browse type is missing from the list stays true after the rename. For the guest branch, the list holds only Notifications, so the default selection deserves checking rather than assuming. The comment on SelectedValue still says Folder Browser, which is fine as a description of the grid.

A test should check several things. Per edition, the bound list contains exactly the expected values. DocumentUpdate and DocumentHistory never appear. The default selection is the BrowseCatalog value. panelBrowserWarning is visible only when BrowseCatalog is selected, including after a postback that changes the type. GetMasterColumnInfo receives true for the browse flag only for that type.